Connecting to the UPS through a named RS232 port does not work. The port opens, but the library still reports the device as not connected, so StartTransfer refuses to poll it. Stopping a transfer also leaves the slower periodic polling running in the background. Connecting over RS232 should behave like the VCOM path, and stopping should halt all polling.

ConnectRS232 opens the port with the same settings as ConnectVcom, but the only thing it does to UpsiDataObj.DeviceInformation.IsConnected is clear it when opening fails. Nothing ever sets it to true. StartTransfer checks that flag, so a successful RS232 open can never start polling. The fix I want matches ConnectVcom: right after SerialPort.OpenPort() succeeds, set IsConnected from SerialPort.IsOpen and record SerialPort.PortName in DeviceInformation.SerialPort. Taking the value from IsOpen, rather than hard-coding true, keeps the flag honest if the open returns without actually opening. The catch path keeps clearing the flag as it does now.

StopTransfer calls Timer_CMD_Stop_1_SecondIntervall but never stops the 10-second timer that StartTransfer starts. So far that was harmless, because SendCmd_10_SecondIntervall had an empty body. It is now being filled in to poll the ADC, LTC3350 and UpsService round-robins, which makes the leftover timer a real problem, so StopTransfer also calls Timer_CMD_Stop_10_SecondIntervall. Tests should cover three things: IsConnected is true and SerialPort holds the name after ConnectRS232 succeeds, StartTransfer then proceeds, and no 10-second commands go out after StopTransfer.